Many parts of the project refer to members of the shared enums (project mode, property tab, tree operation, tree node status, operate area, numbering scheme, state type, table display mode, tagged value style, modify type) by names those enums do not define. Examples are a local or cooperative project mode, a "general" property tab, adding or deleting a tree node, and an edit status for a tree node. As a result, those callers do not build. Every name the callers use should resolve to the right meaning, and the numbers already stored for existing members must not change.

Each of these enums holds only a few names today. ProjectMode has Person, Team and View. PropertyTabType has Specification and HyperLink. TreeNodeStatus has only the two NewCreated values. OperateAreaType stops at All. The callers spell the same ideas many different ways: Local or LOCAL for a personal project, COOPERATED or Coop for a team one, General or BasicProperty for the specification tab, AddNode, ADD_CHILD and even 增加 for adding a tree node. None of these spellings resolve, so the code that uses them fails to build.

Most of these names are synonyms for a meaning the enum already has. I will add them as aliases set equal to the existing member, for example Local = Person, Hyperlink = HyperLink, Complete = CompleteTree, OnHead = InHeader and ModifyType.None = Normal. Renaming every call site to the canonical name is the other option. It would touch far more code, and the related enums elsewhere in the project already take the alias route. Adding the synonyms as separate numbers would be worse. Code that switches on Person or Add would then silently miss the new values. An alias carries the same number, so existing handling applies unchanged. For StateType, whose values are 1, 2, 4 and 8, the aliases point at those same values. AbstractState, Basic and General map to Normal, because they name no particular state kind. What LOCATION_ORIGINAL means is unclear, so I keep it as its own value rather than guessing an alias.

Some names are genuinely new meanings, not synonyms. OperateAreaType gains AppResult and PropertyWindow. TreeNodeStatus gains Normal, Edit, Modify, Added and Connected. TreeOperate gains UpdateAll, RecoveryAttachPosition, LOCATION_ORIGINAL and AssociateOwner. I append these directly after the last existing implicit member so they take the next numbers. All aliases go below them, because an unnumbered member placed after an alias would take the alias's value plus one. TreeOperate's Remove and Refresh are referenced by aliases, so they presumably already exist higher up in that enum. I still need to confirm that.

Aliases have known side effects. ToString on a value with several names returns one of them without a guaranteed choice, so anything that stores or compares these enums by name needs a look. Enum.Parse will accept the new names, which is wanted. Enum.GetValues returns one entry per name, duplicates included. If a combo box or list is filled from TableDisplayMode, PropertyTabType or ProjectMode, it would probably show repeated entries, so I will check such places. A C# switch that lists both Person and Local as cases fails to build as a duplicate label, so callers must pick one name per value.

The new TreeNodeStatus values also need behaviour. ResetTreeNodeStatus should probably start name editing on Edit and end it on Normal, and only move the focus for the other values. I still need to check that method and the callers of the new OperateAreaType and TreeOperate values so the distinct members are actually handled. The matching additions to the enums in the other namespaces, such as MenuAction and the document states, belong to the same effort.

A test should pin down that the existing numbers do not move: Consecutive is 0, MultiLevel is 1, ModelValidation is 0, Simulation is 1, All is 2, and NewCreatedFromTree and NewCreatedFromView keep 0 and 1. It should check that the appended members take the next numbers, with AppResult at 3 and PropertyWindow at 4. It should also assert that each alias equals its target, for example ProjectMode.Local == ProjectMode.Person and TreeOperate.AddAndEdit == TreeOperate.Add. Beyond that, the whole solution must build with the callers' spellings.